The private fields in ThemeInfo carry misspelled names, themSkinControls and thmeDefaultControls. They are inconsistent with each other and with the "theme" naming used elsewhere. The names should be spelled correctly so the class reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

ThemeInfo holds two Hashtable fields, both initialized inline. Each is handed out through a getter. One field is misspelled as themSkinControls and the other as thmeDefaultControls. The typos are purely cosmetic, but they make the pair look unrelated. They also defeat a text search for "theme". I'm renaming both to themeSkinControls and themeDefaultControls and updating the two getters that return them. The property names and lastWrite stay untouched.

The fields are private, so within this file the only readers are the getters. The rename should not reach beyond the class. I still need to check the project for any reflection or serialization that looks the fields up by string name, since that would break quietly. Nothing about initialization or the returned instances changes. A test only needs to confirm the skin and default properties still return non-null Hashtables that stay the same instance across calls.